Hex conversions across the inspector pass the radix to Convert.ToString as the hexadecimal literal 0x10. It works, but readers have to stop and decode a number meant to say "base 16", and it looks inconsistent beside the binary parses that use a plain 2. The radix should be written as an ordinary decimal 16 everywhere, so the intent is obvious at a glance.

In this form, the line number display and the DEST and SRC hex and address text boxes all call Convert.ToString(value, 0x10). The parses just above them use Convert.ToInt32(text, 2) with a plain decimal radix. 0x10 equals 16, so nothing is broken. The problem is readability: a radix written in hex asks the reader to translate it, and the mismatch with the base-2 calls makes the code look odd. I want every radix argument to read as the base it names, so I write 16 in each of these calls and change nothing else. The padding, the ToUpper calls and the try/catch blocks stay as they are.

I could add a named constant for the base, but Convert.ToString only accepts a few radix values, and a literal 16 is already clear. A constant would be extra indirection for no gain. The header field getters in the other file also use 0x10 when formatting the two-byte values and the bytes at offsets 4 and 5. I make the same edit there so the project is consistent, and I'll search for any other 0x10 radix arguments. Behaviour must stay exactly the same. A test should confirm that a known value, such as a line number or a header word, still formats to the same padded uppercase hex string as before.